The column list for an entity is sorted with the current culture, which differs from how records are later merged. The order can then vary by machine locale and by letter case, which makes merging unreliable. The sort should be culture-independent and match the merge's case-insensitive ordinal ordering.

The method gets the column infos for entityType from DatabaseHelper and sorts them with ColumnName.CompareTo. That is a culture-sensitive comparison, so the order depends on the thread's current culture. Under some locales, such as Turkish casing or collations that treat certain character sequences specially, the order changes. The existing comment even admits the sort is not culture independent. The sort exists only to line up table and field names for record merging, so it should use the same ordering as the merge, which I take to be ordinal and case-insensitive. I'll switch the comparer to string.Compare with StringComparison.OrdinalIgnoreCase and update the comment to say so.

A plain Ordinal comparison would also remove the locale dependence. But it would order "Name" and "address" by case, which could disagree with the merge, so I'm not using it. Array.Sort is not stable, so two names that differ only in case may end up in either order. That is probably harmless if the schema never has such pairs, but it's worth a check. A test should sort mixed-case names under a non-invariant culture such as tr-TR and confirm the order matches what the merge expects.